The PDF report action ends the response with Response.End, which aborts the request thread mid-action. That tears down the request instead of letting it finish normally. The report should still send its PDF bytes and then complete cleanly. The existing reports tests should keep driving that action.

The PDF action sets the content type and Content-Length, writes the bytes with BinaryWrite, then calls Response.End. I want it to call HttpContext.ApplicationInstance.CompleteRequest instead, so the pipeline skips to its end without aborting the thread. That has a knock-on effect in the reports tests. Their Call helper builds a bare HttpContext around SignedInRequest.WorkerRequest, adds an in-process session, and sets HttpContext.Current. It never sets ApplicationInstance, so once the controller reaches for it, the action probably fails on a null application.

A mock or shim around the application is an option, but the helper already works with real System.Web objects, so the simplest fit is to give the context a plain new HttpApplication, as a server would. A test should still check that the PDF bytes and headers reach the worker request's output. It should also check that the action returns normally rather than throwing. I'd still check whether the same helper serves other controllers that now depend on ApplicationInstance.